APIRequest has several misspelled public and internal names: the test-URL setup method reads like "int" rather than "init", the PATCH method constant looks like "Path", and the downloaded-byte counter is spelled "donwloaded". These are confusing to read and call. The names should be corrected, and the request tests should keep passing.

The static method that reads the persisted test-URL settings and may set bUseTestServer is named intTestUrlConfig. That looks like a type name glued to a word. It is public, so the request tests call it by that name twice: once after setting use_test_url to 1, and again after PlayerPrefs.DeleteAll. I am renaming it to initTestUrlConfig, which means those test call sites have to change too. Otherwise the test file stops compiling. While I am in APIRequest, I am also renaming kHttpMethodPath to kHttpMethodPATCH so it matches the other kHttpMethod constants, and renaming the private field donwloadedLength wherever it is used.

Behaviour does not change, so the test assertions stay exactly as they are. Flipping the flag on when a test URL is stored, and leaving it off after PlayerPrefs has been cleared, is still what the test should check. I considered keeping the old public names as forwarding aliases, but they would only keep the typos alive. Instead, any other callers of intTestUrlConfig or kHttpMethodPath elsewhere in the project still need a search and an update.